A file whose header exists but carries no label data makes the label properties throw a null-reference exception. Reading FontSize, FontStyle, ColorIndex, LabelType or LabelPosition fails, and so does setting LabelName or FontName. Code that inspects or edits such files should get 0 from those reads and have those writes quietly ignored, the same as when there is no header at all, rather than crash.

Today every one of these accessors checks only that `_header` is not null and then goes straight into `_header.LabelParametersExtra`. The comments even say so: a write is dropped only when there is no header, and the numeric getters return 0 only when there is no header. So a header whose `LabelParametersExtra` is null passes the guard and throws when the member is used. This happens in the `LabelName` and `FontName` setters and in the getters for `FontSize`, `FontStyle`, `ColorIndex`, `LabelType` and `LabelPosition`.

The simplest fix that matches the existing behaviour is to widen each guard so it also requires `LabelParametersExtra` to be non-null. That way a missing label block acts exactly like a missing header: reads give 0 and writes are silently dropped. I could instead create a `LabelParametersExtra` on demand when a write arrives. But that would change what gets saved, and readers would still need the check, so I'll keep the guards consistent and leave creation alone. I'll update the two comments so they describe the new condition.

I still need to check the numeric setters and the `LabelName`/`FontName` getters that sit between these accessors. If they dereference `LabelParametersExtra` the same way, they need the same guard. A test should build a header with null `LabelParametersExtra` and then do three things. First, assert that each numeric getter returns 0. Second, assert that setting `LabelName` and `FontName` neither throws nor creates label data. Third, confirm that a fully populated header still reads and writes through normally.